The generated EXEC statements (paging, first/last/previous/next navigation, and the filtered search in this model) splice the session ID into the SQL text exactly as it comes from the session. Session IDs are not plain numbers, so SQL Server cannot parse the statement and these screens fail to load data. When no session value exists, the empty default leaves a dangling `@SessionID=` that also breaks the query. The session ID should reach the stored procedures as a proper string literal, everywhere it is passed, so lookups work for any session identifier.

Every query builder in this model, including the paged list, the row-first, row-last, row-previous and row-next lookups, and the search that takes optional EntryID_1 and EntryID_2 filters, concatenates `GetSessionValue(Sessions.SessionID, "")` straight after `@SessionID=`. `UserEntryID` is handled the same way, which is fine if it is numeric. The session ID is probably an alphanumeric token, so the resulting text reads like `@SessionID=abc123xyz`, and SQL Server treats that as a bare identifier or a syntax error instead of a value. When the session has no value, the fallback `""` produces `@SessionID=,@Search=...`, which does not parse either.

The fix is to wrap the session value as a quoted string literal at every place it enters the SQL. I'll use `SingleQuotesExceptNull` from `ErpWeb.Services.MyCode.Utils`. Going by its name, it quotes the value unless it is null, and I need to check that against its body. I'd rather not reuse `valNull`. In this file, `valNull(search)` handles free text, while other callers pass `true` as a second argument for the EntryIDs. Its exact rules for empty strings and quoting should be checked. If it turns an empty session value into NULL, the procedures would see different input than an empty string. A helper that only adds quotes keeps the change narrow: the value the procedure receives is the same text as before, now correctly delimited.

The problem is not limited to this file. The same raw splice appears in many model classes, and they use different call shapes. Some use named `@SessionID=`. Some pass parameters positionally after the procedure name. One builds a `select * from UserData ... and SessionID = ...` comparison. Several use a bracketed procedure name or verbatim strings. Their defaults vary between `""`, `"0"`, `"-1"` and `"1"`. Each of them needs the same wrap so behaviour is consistent across screens. I'll keep `UserEntryID` unquoted everywhere, because the other numeric arguments are emitted bare as well.

There are several edge cases. With the `""` default, the wrapped result should be `''`, which at least parses. Whether the procedures then behave sensibly with an empty session ID is a separate question. The numeric defaults will now arrive as `'0'`, `'-1'` or `'1'`. If a procedure declares `@SessionID` as an integer, SQL Server should convert those implicitly, but a real alphanumeric session ID passed to an integer parameter would still fail. So the procedure parameter types probably need a look. I also need to confirm whether the helper doubles embedded apostrophes. If it doesn't, a session value containing one would still break the statement. Session IDs shouldn't normally contain apostrophes, but I'd rather know than assume.

The surrounding parts of each statement stay as they are: `@For=SysData`, the `@Search` handling, the page number and size formatted with `CultureInfo.InvariantCulture`, and the optional EntryID clauses. Only the session fragment changes shape, so the remaining parameter order and commas are unaffected.

Tests should build each statement with a known non-numeric session ID and check that the exact text contains `@SessionID='that-value'`, with the rest of the string unchanged. They should also cover a missing session value, checking that the output has a quoted empty string and no bare comma. If the helper maps a true null to NULL, that path needs its own test. One more test should put an apostrophe in the session ID, to pin down whatever escaping the helper does. For the positional-call models, a test should check that the quoted value stays in the argument slot right after UserEntryID.